The SAS-style macros that emulate PUT, SUBSTR and INPUT do not reliably cut or format values to the requested width. A SUBSTR running past the end of a short value, or an INPUT of an empty field, can break a measure run when it should just produce a value.

These macro helpers in MelleRa.Macros.Macro are meant to behave like their SAS counterparts inside the PQE plugin. I need to check how each one currently treats the edge cases. A SUBSTR asking for two characters from position one of a one-character string should return "9", not throw. An empty value read with a "2.2" informat should stay an empty string rather than fail parsing or turn into zero. A non-empty "5" read with "2.2" should come back as "5.00". For PUT with an Operators instance, a value longer than the width, such as "12345" at width "3", should be cut to "123". A value that already fits, such as "7" at width "1", should pass through unchanged.

I'll make each helper clamp and guard locally rather than have callers pre-check lengths, because the generated measure code calls these directly. The width in the "2.2" informat should not truncate the decimal output. A compact test in PqePluginTests can pin all five cases as tuples, covering truncation, exact fit, overrun, empty input and decimal formatting.